Homing missiles sometimes spin the long way around when they re-aim. A turn whose raw gap is between 180 and 300 degrees goes the wrong direction, so the missile swings through more than half a circle. Movement also doesn't stay in line with the way the missile is facing. Missiles should always take the shortest turn and fly where they point.

When a missile re-aims, it takes `initialRotateAngle` and `finalRotateAngle`, both wrapped to ±180, so their difference can be anywhere inside ±360. The code adds or subtracts 360 from the target only when the gap is beyond ±300. That catches the example in the comment (170 to -175, gap -345), but it misses something like 100 to -120. There the gap is -220, so the rotation runs 220 degrees instead of 140. The correct cutoff is 180: any larger gap means the short way crosses ±180. At exactly ±180 both directions are equal, and the strict comparison leaves the target as is, which is fine. I'll also correct the comment so it says 180.

The missile currently moves with `Translate(inDrection * speed * Time.deltaTime, Space.World)`. That ignores its own rotation. Since the rotation targets `angle - 90`, `inDrection` is probably meant as a local forward axis. Switching to `Space.Self` makes travel follow the heading as it deviates. I still need to check every place that sets `inDrection`, to confirm none of them feeds a world-space vector. A test should pin down that a turn from 100 to -120 ends at a target of 240 (a 140 degree turn), and that a missile rotated 90 degrees moves along its own axis.